When odds info or an add-picks response arrives with a pick position (`pp`) that no band handler key contains, the football play field throws instead of skipping it. An unmatched pick should be ignored quietly so the rest of the update still runs.

Both places that look up a `PlayFieldBandHandler` filter `mPlayFieldBandHandlers` for a key that contains the pick's `pp` and take the first match with `First()`. That throws when nothing matches. The first site only checks `Count > 0`. The second, inside the loop over `addPicksResponse.pr`, has no guard at all. So one unknown `pp` aborts handling, and in the loop it also drops every remaining pick. Yet both sites already set the handler to null first and check `!= null` afterwards, so the code clearly means to tolerate a missing handler.

The smallest fix is to use `FirstOrDefault()` at both sites. I'm relying on the collection probably being a dictionary. Its entries are `KeyValuePair` structs, so the default entry has a null `Value`, and the existing null checks then skip the pick. I still need to confirm that type. If the entries were reference-type pairs, the default would be null and `.Value` would fail in a different way. The substring `Contains` match and the rule of taking the first key stay as they are. A test should send a `pp` that matches no key, and in the add-picks case a mix of known and unknown picks. It should assert there is no exception and that the known picks still get `SetPickAmount` called.